Background queue items added while the saved queue is still being read from disk are lost, because the loaded file replaces the in-memory list when it finishes. Anything queued during that window should survive the load and be persisted together with the saved items.

Once the file read completes, the handler decodes the stream as UTF-8, decrypts it, deserializes a List<BackgroundQueueItem>, and assigns it to _backgroundQueueItems. It then raises _queueChanged. Whatever the caller queued into _backgroundQueueItems before the read finished gets dropped by that assignment. I'll keep a reference to the current list before the assignment, then append those items after the loaded ones. The saved order stays first, and items whose Tag already appears in the loaded list are skipped so nothing is duplicated.

If anything was added, I call SaveFailsafe and return early without raising _queueChanged myself. I'm assuming SaveFailsafe persists the merged list and probably raises the notification itself, but that needs a look. A test should queue items during the load, then check they follow the saved items, a matching Tag isn't duplicated, and the merged queue is saved.